The static field on vn.me.core.BaseCanvas that holds the screen currently on display is named `l`. That one letter says nothing about what it holds. Every test waits on it, and so do the shop handlers, the image loader and the map callbacks. Conditions like "BaseCanvas.l is HomeScreen" are hard to read and easy to get wrong. Give the field a name that says it is the current screen, and update every reader in the client and in the test suite. Behaviour must stay exactly as it is now.

BaseCanvas keeps a static member `l` that refers to the screen now on display. The code reads it in many places. The tests poll it in Until and Wait to find out whether HomeScreen, MessageScreen, ShopScreen, MapScreen or FarmScreen has come up. The helpers in the test harness use it to check for the login screen, to fetch private fields such as "mode", "optionToggle" and "serverDialog", and to clear popups. In the client, the message handlers cast it to GameScreen, compare its Title against "SHOP_SCREEN" or BetScreen.ScreenId, and then cast it down to ShopScreen or BetScreen. The shop image loader and the map callback do the same kind of Title check before casting. None of this is wrong. The only problem is the name, which hides the meaning at every use.

I'm renaming it to CurrentScreen, which fits how every caller already treats it. I'm leaving its type and its static nature alone. I considered keeping `l` and adding a readable alias property next to it, but that leaves two names for one piece of state, and new code would keep picking the old one. I also considered a typed accessor such as a generic "current screen as T", since so many callers cast right after reading. That would change the shape of every call site and mix a behaviour change into what should be a plain rename. The casts stay as they are for now. If that helper ever seems worth having, it can come later on its own.

The rename has to reach every reader and writer at once, or the build breaks. That includes the test file with LogIn, Area, the inbox, shop and farm-tool tests, and the harness with Restart, LogIn, Fill, LogOut and Field. In the client it covers the handlers in App.Client that deal with bets, shop lists and popups, the ShopImageLoader, and the MapScreen offsets code in App.Callbacks. Other files also change that I have not walked through here. The places that assign the field, probably wherever a screen gets pushed or navigated to, need the same rename. Reflection is the risk. The tests read private fields by name through Private<T>, so I'll search for any string lookup of the canvas's own field. A lookup of "l" by name would still compile but fail at runtime.

Edge cases are few because behaviour doesn't change. Restart captures the old screen object and waits until a different LoginScreen instance shows up. That check still compares by reference. Code that casts without checking, such as the RemovePopup calls and the OptionsMenu wait, still assumes the current screen is a GameScreen. Those casts fail the same way as before if it isn't. In the farm test, the ternary on ActivePopup being null still returns null while a popup is open, so Wait keeps polling.

I have to watch the Title comparisons and the shopType check in the shop handler. In that line the assignment to `screen` sits inside the cast expression, and only the field name inside it should change. The parentheses and the comparison with 4 must stay exactly as they are.

For testing, the existing suite is the check. LogIn reaching AreaSelectScreen, the shop, inbox, animal-purchase and farm-tool flows, and Restart landing on a fresh LoginScreen together cover both the reads and the assignments of the field under its new name. If they pass with unchanged timeouts, the rename held. A search for leftover uses of `.l` on BaseCanvas should come back empty.